Amounts sent to the register are sometimes one cent or one thousandth short. A price of 0.29, for example, reaches the register as 28 cents, because the scaled double lands just under the whole value. The same loss can hit item quantities, per-item discount amounts, and the sale-level cashback amount. Each of these should reach the register as the nearest whole cent or thousandth of what the sale says. That way receipts match the sale exactly.

Right now each sale line takes UnitPriceAmount and ItemQuantity through toDouble, multiplies by 100 or 1000, and casts straight to ulong or uint. The per-item PriceEffect.Amount discount and the sale-level cashback discountAmount go through the same path. A C# integer cast truncates toward zero, and values like 0.29 have no exact binary form. So 0.29 * 100 comes out as something like 28.999… and becomes 28. The existing comment even admits that a product just under a whole cent drops one.

The smallest fix that follows the code's own shape is to wrap each scaled product in Math.Round before the cast. The input has already been converted to double by toDouble, and its decimal form is gone by then. Rounding the product to the nearest integer removes the representation error, because these amounts are meant to have at most two decimal places for money and three for quantity. Math.Round's default midpoint rule is banker's rounding. That only matters at an exact .5 after scaling, which sensible inputs should not produce, since the error from the double is far smaller. I also need to rewrite the comment so it describes rounding instead of the truncation it warns about now.

All four conversions have to change together. Otherwise a discount or the cashback line could still lose a cent while the item price does not. A test should check that 0.29 becomes a unitPrice of 29. It should also keep the 2.5 units at 12.34 example giving a multiplier of 2500 and a unitPrice of 1234. Finally it should check that a discount or cashback amount such as 0.29 becomes a discountAmount of 29.